When an output needs a stream type that none of the inputs provide, for example an audio-only output built from video-only inputs, graph building should stop and report "video stream not found" at once. It should not go on configuring an empty graph and only fail once it tries to start playback.

At present the block that builds the branches queries dsMediaControl only inside the branch that has a stream to take. When neither the video nor the audio branch applies, nothing happens there. Execution carries on through the rest of the setup, and only the pre-playback check later catches it: it tests dsMediaControl == null or !FVideoPresent && !FAudioPresent, raises Video_stream_not_found for the latter, then clears and returns. So the code reaches the error late, after work on a graph that has nothing to run.

I'll add an else to that building block that raises Video_stream_not_found, calls Clear() and returns, so the case is caught where it arises. With that in place, the FVideoPresent/FAudioPresent part of the playback guard is probably unreachable. I'll reduce that guard to the dsMediaControl == null check, which still clears and returns. I should still check that FVideoPresent and FAudioPresent cannot change between the two points. A test should run an audio-only output on video-only inputs and check that exactly one Video_stream_not_found error is raised, that the graph is cleared, and that playback never starts.